The drug search view can crash when it builds its result tree. This happens when the pack lookup for a product, or the product lookup for an ATC class, returns nothing instead of an empty list. In that case the product or class should simply be left out of the tree, and the search should go on.

When the view builds the tree, it asks the PackService for each product's packs through SearchByProductId. It adds a node holding packs[0] only when packs.Count > 0. For ATC classes matched by name, it asks the ProductService through SearchByAtcId and adds the class only when products.Count > 0. Both checks assume the service always returns a list. If the DorroRo engine returns null when nothing matches, reading Count throws. The whole search then fails instead of skipping that one entry.

The smallest fix is to treat null the same as an empty list at both call sites, with a null check before Count. I could also change the services to never return null. But those services belong to the engine, and other callers may depend on the current behaviour, so I guard here. It is worth checking whether other callers of SearchByProductId or SearchByAtcId in this view make the same assumption. A test should search with a product or ATC class that has no packs or products. It should check that the search finishes and that the entry is absent from the tree, while entries that do have data still show.